The wrapper that opens the three term databases before calling weektable3t uses meaningless names for its connections and connection strings (text, text2, text3, oleDbConnection, oleDbConnection2, oleDbConnection3). Worse, the number suffixes do not line up with the databases. text is the term store, but oleDbConnection is year_table, which makes the argument order to the overload hard to check. The sibling wrapper has the same problem. Each connection should be named after the database it opens, consistently across both wrappers, with no change in behaviour.

Right now the method builds three Jet connection strings from dbpath: sj plus hakgi plus .mdb as text, year_table.mdb as text2, sm_md.mdb as text3. It then creates oleDbConnection from text2, oleDbConnection2 from text3 and oleDbConnection3 from text. So the suffix of each connection points to the wrong string. The connections are opened in the try, passed to weektable3t as oleDbConnection3, oleDbConnection, oleDbConnection2, and closed in the finally. The call is correct, but to confirm that you have to trace three pairs of indirection. The other wrapper around weektable3d numbers the same databases differently again, so the two read inconsistently.

I'm renaming by database: connstr_sj, connstr_y and connstr_smmd for the strings, and Connsj, Conny and Connsmmd for the connections. I'm using the same connection names in the weektable3d wrapper. With that done, the call reads as Connsj, Conny, Connsmmd in both places, and it is obvious that the term store goes first. I'm keeping the two-step form here, string variable then connection, rather than inlining the strings as the sibling does. Inlining isn't needed to fix readability, and it would widen the edit.

Behaviour must stay identical. The open order stays year_table, sm_md, term store. The finally still closes all three, so a failing Open or a throwing overload leaves nothing open. Argument order to weektable3t must not shift. That is the real risk in a rename like this. Any test should pin down that the overload receives the sj connection first, then year_table, then sm_md, and that all three are closed after an exception.